In the gear channel configuration, clearing the tolerance text box and saving throws a conversion error instead of saving. An empty or unparseable tolerance should leave the stored v_tolerance as it is, so the other gear settings can still be saved.

The save path for a gear system copies the form into CHSystem_Gear and calls Convert.ToSingle on txtTolerance.Text. An empty string makes that throw, so the whole save fails and the gear values, input channel and gear count are lost too. The fix I want is to parse with float.TryParse and assign v_tolerance only when the parse succeeds. Otherwise the stored value stays. I prefer this to defaulting to zero, because a zero tolerance would quietly change how gears are detected. TryParse uses the current culture, which is probably the same culture the old conversion used, so valid input should behave as before.

In the existing round-trip test, I empty txtTolerance before the grid edit and the save. After SaveNewLoad, the test asserts that gear 4 is still 3.3 and that v_tolerance reloads as 0.25, which is presumably the fixture's stored value. That pins down both that the save no longer throws and that the old tolerance survives.